The shared reporting helpers in BoardClientLibrary pull in a long list of namespaces they no longer need: Combo, Database, DataViews, Figures, Layouts, InputControls, Token, the Executers actions, BoardCommunicationLayer, WindowCapsule, Buildings and BoardSilverlightSharedStructures. That ties the export-to-Office and printing code to most of the client. It should depend only on what it actually uses.

Two calls are also clumsier than they need to be. Callers should be able to write `entity.FindDirectRelations()`. They should also be able to put a picture into a PowerPoint slide without passing an original shape when they have none.

The helper class currently imports many client namespaces. Most of them appear to be leftovers that nothing in this part of the code still references. Layout, block and Office-image pieces are being provided elsewhere: `CoreLayout` and `Block` in BoardSharedStructures, a partial `ReportingUtilities` holding `SetOfficeImageField` and `FindOfficeVersion`, and the BLOB image converter. So I can trim the usings down to what the remaining code needs. The `Shape` alias for the PowerPoint interop type stays, along with the Word alias, DataStructures, ToolboxControls, Pager, BoardServerInterface and BoardSharedStructures. I'm not splitting the file further. Dropping the unused imports is the smallest step, and the compiler tells me whether each one really was unused. Any symbol that still resolves only through a removed namespace will fail the build, and I fix it there.

`FindDirectRelations(Entity entity)` is a static helper that walks `entity.MoreAggregate`. Adding `this` to its parameter lets callers use it as an extension. That only works if the enclosing class is static, non-generic and top-level. It probably is, since it is full of static helpers, but I'll confirm. Existing calls in the form `Class.FindDirectRelations(entity)` keep compiling unchanged.

For `InsertImageInSlide` I'm giving `originalShape` a default of null rather than adding an overload. An overload would duplicate the clipboard save-and-restore logic. The open question is whether the method body dereferences `originalShape` without a null check. That part still needs a look, and it may need guarding so a missing shape simply means "no original to replace or position from".

Tests should pin down three things. The extension and static call forms of `FindDirectRelations` return the same list. `InsertImageInSlide` called without a shape inserts the image and does not throw. The clipboard is restored in both the shape and no-shape cases.